Level geometry baking and lookups give wrong results. Nodes lying exactly on the left edge of the game area belong to no column. Looking up a column by x position can return a neighbouring column. Grouping nodes can stop early and merge or drop groups that are apart. Re-baking weights after changing the final nodes leaves stale weights behind. Every node should land in exactly one column, lookups should match, and a re-bake should equal a fresh bake.

When columns are built, each column i takes nodes with x strictly greater than minX + columnDiamter*(i-1) and at most the upper bound. For column 1 that lower bound is minX itself, so a node sitting exactly on minX falls into no column. I keep the strict bound between columns and add an inclusive minX bound only for i == 1, on both the last-column branch and the general branch. GetColumn has its own mismatch: it divides by the area width a and then scales by columns.Count - 1. That spreads the area over one column too few and drifts away from the columnDiamter-wide buckets. Scaling back by a and dividing by columnDiamter uses the same widths the bake uses. The existing posX < 1 clamp to the last column and the range check stay as they are.

In GetNodeGroups the loop re-reads indexes.Count on every pass. PathfindFlood probably takes the flooded indexes out of the list, so the bound shrinks while i grows, and the loop can quit before every group is found. Reading the count once fixes this, and the existing break on an empty group still ends the loop. For weights, the bake only writes nodes it reaches from finalNodes. Any weight left from an earlier bake stays, so I reset every node to -1 first. Tests should check four things: every node index appears in exactly one column; GetColumn at each column's centre returns that column; well-separated final nodes give one group each; and rebaking with fewer final nodes matches a fresh bake.